The Paybacks manager and several action-provider files carry long lists of imports they no longer use, some pulling in CRM and Transact namespaces. This clutters the code and risks type-name clashes, such as `Coupon` or `LoyaltyAudits` resolving to the wrong type. The files should import only what they need and compile unambiguously.

The manager file imports `Galmelio.CRM.Infos`, `Galmelio.CRM.Data`, `Galmelio.Transact.Data`, `Unibase.Core.Utilities` and `Unibase.Platform.Objects` alongside `Galmelio.Paybacks.Infos`. I believe most of these are unused. Some of them probably also define types named `Coupon` or `LoyaltyAudits`, so those names are ambiguous or could bind to a foreign type. I will drop the unused imports. I will also pin `Coupon` and `LoyaltyAudits` to `Galmelio.Paybacks.Infos` with using-aliases. I prefer aliases to fully qualifying every use because they leave the method bodies alone. They also keep the binding stable if one of those namespaces comes back later. Each removed namespace still needs a check that no remaining symbol depends on it.

The same clean-up runs through the Paybacks action providers, which drop long lists of Unibase, CRM and Transact imports. The TM targets provider does the same. Its `Resources` alias now points to `Galmelio.TM.Resources`, and `Galmelio.TM.Targets.Managers` moves lower in its import list. None of this should change behaviour. The test is that the whole solution builds with no ambiguous-reference or missing-type errors. Existing coupon and loyalty-audit flows should then run unchanged.